When the database download fails with a network error, the startup callback never fires, so the loading flow stalls. A failing SQL line during copy can also leave a query unreleased. Separately, GetAllAssets returns Item objects rather than assets. All three need fixing.

In the request handler, when request.isNetworkError is true the code only logs request.error and returns. The callback is never invoked, so the next link of the Get → CopyDatabase → Initilize chain never runs and the loading panel stays up. I'll invoke the callback, guarded for null, on that branch as well, so the chain continues. The login comment then needs softening, because a failing step that still calls back is no longer a dead end. The script runner in the copy step creates an SQLiteQuery per line and calls Step then Release. If Step throws, Release is skipped and the query handle leaks. Wrapping Step in try/finally releases it either way while letting the exception propagate as before.

GetAllAssets is typed List<Item> and builds its rows with PackItem. It should return List<Asset> and use PackAsset. Callers of GetAllAssets will probably need a look for the new type. Tests should check that the callback fires on a network error and that the returned rows are Asset instances.